The staking shortcuts don't do what their names say. The shortcut named for liability staking switches to stake mode. The profit one switches to liability, and the mix one switches to profit. The plain stake one toggles the mode instead of setting it. Only an oddly named extra entry actually sets mix. Anyone binding keys by name gets the wrong staking mode mid-trade, which can mean placing bets with the wrong sizing.

Separately, the white tick-offset and stop-loss icons no longer appear, because their resource path points at a stale assembly name.

Both need fixing so the shortcuts and icons behave as labelled.

The shortcut handler switches on `ShortcutRule` and routes each value to an action. The cancel rules map cleanly: `CancelOpenOrders` cancels all unmatched bets, `CancelOpenBacks` cancels only BACK bets and `CancelOpenLays` cancels only LAY bets, in every market of `BetfairEvent.Markets`. The staking rules are shifted by one. `StakeTypeStake` calls `SetStakingMode`, which by its name probably toggles or cycles the mode. `StakeTypeLiability` calls `SetStakingModeStake`, `StakeTypeProfit` calls `SetStakingModeLiability`, and `StakeTypeMix` calls `SetStakingModeProfit`. Finally, `ChangeStakeToMixHardKey`, a name whose meaning is unclear, is what calls `SetStakingModeMix`.

Someone reading the enum names would expect the opposite of what happens for four of the five staking entries. Those names are probably what users see in the shortcut configuration. I could reorder the method calls under the existing names, but then the names stay inconsistent: there would be no clear name for the toggle action, and the "HardKey" entry would still be odd. Instead I am renaming the enum members so each name states exactly what the handler does. The cancel rules become `CANCEL_ALL`, `CANCEL_BACK` and `CANCEL_LAY`. The toggle becomes `CHANGE_STAKING`. The direct setters become `SET_STAKING_STAKE`, `SET_STAKING_LIABILITY`, `SET_STAKING_PROFIT` and `SET_STAKING_MIX`. The case bodies stay the same; only the labels move, which keeps the dispatch code itself easy to verify.

The enum declaration lives elsewhere and has to change with this. So do any places that reference the old member names: the settings UI, default key bindings and any serializer. The big question is persistence. If saved shortcut configurations store the enum by name, existing user settings will stop resolving and need a migration or alias. If they store the underlying integer, the member order in the new declaration decides which action an old binding now triggers. That could either silently fix or silently scramble users' bindings, depending on what they intended. I still need to look at how shortcuts are saved before settling the declaration order.

The icon problem sits in the code that swaps the stack panel's child images to white versions. The pack URIs name the component `Evvotro198`. That presumably no longer matches the assembly the resources are compiled into, so the `BitmapImage` constructor fails to resolve them. I'm updating both URIs to `Velnotix`. Other pack URIs across the project probably carry the same stale name and need a search too, along with the project's assembly name setting to confirm it really is `Velnotix`. The `Freeze` calls after assignment stay as they are.

For edge cases, the cancel loops already cover markets no longer in view, per the existing comment, and that doesn't change. A market with no unmatched bets passes an empty sequence to `CancelBets`; that is unchanged too, but worth confirming it is a no-op. The `userControlOptions` null and type checks guard every staking case the same way before and after.

Tests should pin the mapping from each `ShortcutRule` member to the options-control method it invokes. In particular, each `SET_STAKING_*` value must land in the matching `SetStakingMode*` method, and `CHANGE_STAKING` must land in `SetStakingMode`. A test that loads a previously saved shortcut configuration would catch persistence breakage. A simple check that both white resource URIs resolve to non-null images under the current assembly name would guard the icon fix.